The debug player viewer is hard to read because its local variable names say the wrong thing. The skin texture sits in a variable named like a material, its resource path is called a "decal", the A/B model index is tied to "desktop" when it applies to any build, and the GUI column width is just "yyy". A billboard script has the same problem with a random roll named "tmp". I want names that say what each value holds, so the skin-loading and layout code can be maintained without guessing. The viewer's behaviour must stay exactly the same.

In DebugPlayers, the first loader works out `i % 2` and stores it in `desktopPlayerModel`. That value picks the "_Low_A" or "_Low_B" suffix for `_type` and is also passed to `GetSkinName`. The string that comes back is kept in `lhDecal` and given to `Resources.Load`. The result is cast to `Texture` and kept in `_mat`. If the load returns null, the code retries with model index 0. The texture then goes into `_MainTex` on the matching body material, or on material slot 0 when no body material is configured. The second loader does the same through `ManagerGame.GetSkinName`, with no fallback. In `OnGUI`, `yyy = 140.0f` is the width of each button column and also the x offset of the member column.

Nothing here is broken. The trouble is that the names are misleading. `_mat` holds a Texture, not a Material, and it sits right next to code that handles real materials (`m_BodyMaterial`, `renderer.materials[mm]`). That is an easy mix-up for the next reader. `lhDecal` is a skin resource name. `desktopPlayerModel` is simply the A/B variant index; nothing in this code is desktop-specific. `yyy` tells you nothing, even though the comment under it explains the column layout. I'll rename these to `playerModel`, `skinName`, `skin` and `columnWidth`. The names `skinName` and `skin` match `GetSkinName`, which produces the value. I'll also fix the comment that says `_mat` stays null so it names `skin`. In the billboard script, `tmp` becomes `chance`, because it is the 0–99 roll that decides on applause.

Other options come to mind. The two loaders share most of their body, so I could pull out a helper. I could also make `columnWidth` a class constant. I'm holding back on both. Merging the loaders would have to deal with the fact that only the first one falls back to index 0 and guards `m_BodyMaterial` against null. Moving the width out of `OnGUI` changes scope for no real gain. This change should be renames only, so reviewing it is trivial and behaviour cannot move.

Renaming locals in C# is low risk. I still need to check two things before committing. First, the class must not already have a field or property called `skin`, `skinName`, `playerModel` or `columnWidth`, or a local could shadow it without warning. Second, every use inside each method has to be updated, including the `Debug.Log` calls and every `SetTexture` call. The log output stays the same because it prints the values, not the variable names. The button maths keeps the same figures: 140 for the column, 130 for the selected button, 100 for the others. The `chance % 2 == 0` test in the billboard keeps the same odds.

Nothing else should need changing. These are locals, so no serialized fields, inspector values or callers outside the methods are affected. Still, I'll quickly search the project for other uses of these names in case something refers to them in comments.

There is no behaviour to test beyond showing that nothing changed. The project must compile. In the debug scene, each squad and member button should still select the right model suffix, load the same skin (with the index-0 fallback still working when a B skin is missing), and log the same line. The two GUI columns should sit where they did before. A side-by-side look at the viewer before and after is the most direct check that I haven't dropped a rename.